The USB read and write imports in the native-methods class declare their last argument, the overlapped pointer, as a managed Overlapped object, and callers pass null for it. The native SiUSBXp functions expect a raw pointer to an OVERLAPPED structure there. I want these imports to match the native signatures, so that synchronous reads and writes to the E-Link reliably hand the DLL a null pointer. The SI_Close import should also name the library the same way as the others.

SiRead and SiWrite currently declare their final parameter as `Overlapped`. That is a managed class, not a layout that matches the native OVERLAPPED pointer. Every caller in the command and request paths passes null, so we only ever do synchronous I/O. Even so, the declared type decides how the marshaler treats the argument. A class with no defined layout is probably not something the marshaler accepts, and at best it is a misleading contract. `IntPtr` is the honest type for an LPOVERLAPPED we never fill in. I could declare a NativeOverlapped struct passed by ref instead, but nothing here does overlapped I/O, and a by-ref struct cannot express "no structure" without overloads. `IntPtr` keeps one signature and still leaves room for a real pointer later. SI_Close is imported as "SiUSBXP.dll", and a comment explains why that case still loads. I'll spell it the same as the other imports and drop the comment.

The call sites must change too, because null does not convert to `IntPtr`. Each SiWrite and SiRead call, including the single-byte 0xFF writes, passes `IntPtr.Zero`, and the compiler will flag any I miss. Exercising the calls needs the device. A reflection test could still pin down that the last parameter of both imports is `IntPtr` and that every DllImport names the same library string.